The base business classes compare the incoming global and database against the shared instances, but each one names those shared instances by a different path. Some go through `Business`, others through `FENRIZA.Court.CourtDataLayer` or `Global.CourtDataLayer`. This one should reference the shared global and database the same way the other base classes do, so the identity checks stay consistent.

Today this constructor compares pGlobal against Global.FENRIZA.Court.Business.GlobalsShared and pDB against Global.FENRIZA.Court.Business.DataBaseShared. It stores _GlobalClass or _DB_ only when the argument is non-Nothing and is not the shared instance. The sibling base classes are being moved to CourtDataLayer.GlobalsShared and CourtDataLayer.DataBaseShared. Leaving this file on the Business path keeps it out of step. If the two paths ever resolve to different objects, the Is checks would stop recognising the shared instance, and a shared global or database would get stored as if it were private. I'm switching both references to the short CourtDataLayer form instead of keeping the fully qualified Global path, to match the rest of the files.

The guard logic and the order stay the same. Nothing or a shared argument leaves the field as MyBase.New left it, and Init still runs afterwards. I still need to confirm that CourtDataLayer resolves unambiguously from this file's namespace. A test should pass the shared global and shared database and check that _GlobalClass stays Nothing and _DB_ is not reassigned, then pass distinct instances and check that they are stored.